Using an item never fails visibly. Asking for a missing item does nothing, null slots are skipped, and overuse is quietly clamped at zero, which hides caller mistakes. Inventory use should apply the requested change exactly and let errors surface where they happen.

Right now UseItem looks up the item with GetIInventoryItemByType. If nothing matches, it returns silently. Otherwise it sets Qtd to Mathf.Max(Qtd + qty, 0), so over-consumption is absorbed at zero. The lookup also skips null entries in items. All three guards hide mistakes: a wrong id or type, a corrupted list, or a caller using more than it holds. These end up as quiet no-ops instead of errors that point at the caller. I want UseItem to add qty straight to the found item's Qtd, and I want the lookup to compare Type and Id without the null check. A wrong lookup then fails where it happens, as a NullReferenceException.

The summary comment must stop promising that the quantity never falls below 0. The name parameter is still ignored. The utility helpers that are changing alongside this also lose guards of the same kind, so they need the same review. Tests should pin down three things: the default -1 lowers Qtd by one; a positive qty raises it; and an unknown id or type throws instead of being ignored. Callers that relied on the old silent behaviour probably need a look.